When the run ends, the score keeps ticking up. Calling Score.StopCounting() does not halt the score counter, so the value stored and shown at game over can differ from the score at the moment counting was meant to stop. Stopping should freeze the score.

Right now StartCountScore starts the counter with StartCoroutine(CountScore()). StopCounting then calls StopCoroutine(CountScore()). That second call builds a brand-new enumerator which was never started, so Unity has nothing matching to stop, and the running loop keeps adding to score. The fix is to keep hold of the enumerator I hand to StartCoroutine, in a private IEnumerator field named counting, and pass that same object to StopCoroutine.

I could store the returned Coroutine handle or stop by method name instead. Keeping the enumerator is the smallest change, though, and it is exactly what StopCoroutine(IEnumerator) expects. One edge case is calling StopCounting before StartCountScore has ever run, because counting would then be null. That path probably needs a look. A test should call StopCounting, read GetScore, let a few more frames pass, end the game, and assert that the stored Score still equals the value read when counting stopped.